DataCenter still uses the old enemy-type and currency names while the rest of the game has moved to the reworked enums. Ordinary stage monsters must be tagged as normal enemies and gem prices checked against the shop's currency type, so kill handling and store purchases work.

Right now the store affordability check compares data.CurrencyType against Currency.Gem. The shop data's currency field is probably now typed with the shop-specific currency enum, so that comparison either stops compiling or matches the wrong enum. Comparing against ShopCurrency.Gem keeps the rule intact: only gem prices are checked against PremiumCurrency, any other currency passes, and unknown ids fail. I'd rather not cast between the two enums, because a cast would compile but could silently pair up the wrong values.

When an ordinary stage monster spawns, it is passed to CurrentEnemy.SetEnemy as EnemyType.NormalMonster. With the reworked enum, ordinary monsters should be EnemyType.Normal. ActionController's kill handler now checks for EnemyType.Boss before it advances the round or region, so a normal monster tagged wrongly would break that flow. Other references to the old names still need a look. A test should pin down that a regular spawn is typed Normal and does not trigger the boss path, and that only gem-priced items are compared against the balance.